Several tab tests are unreliable or check too little. The GPS location test only checks that a "GPS LOC" entry exists somewhere in the simulator notepad. It should prove that the entry is placed correctly after existing site and job fields, and it should not leave its temporary directory behind. The pressure-control test acts on the Start/Stop button as soon as it is enabled, even if the control state has not settled. It also types a fixed full-scale value into a combo box that may be hidden, invalid or already current. These tests should be deterministic and meaningful.

The GPS test starts the simulator with the shared TestNotepad contents. It records a location, saves, and then polls until the simulator notepad merely contains "GPS LOC:\51.500000 -0.125000". That passes whether the entry is appended, prepended or overwrites other fields, so it says nothing about how the save merges with existing content. I want to seed the notepad with known fields: "TEST SITE", "Site name:\ABC\Job:\J1", "Flow\" and "\". Then I can require the exact sequence "Site name:\ABC\Job:\J1\?GPS LOC:\51.500000 -0.125000". That pins both the neighbouring fields and the separator. It is stricter, so if the app's merge rule differs from this I will see it straight away rather than hiding it. The test also builds a temporary map directory in dir and never removes it. Deleting it recursively in the Finally, after the simulator is reset, keeps repeated runs clean.

In the pressure-control test, the wait before Start only checks that C4_StartStopControlButton is enabled. The button can probably be enabled while the status read is still arriving, so a click there may be ignored or may land in the wrong state. I will wait until C4_ControlStatusLabel reads "STANDBY" as well. For Stop, enablement alone is ambiguous because the same button toggles. Waiting for its text to be "Stop Control" and for it to be enabled makes sure the click means stop. The existing waits on the CNTFLG bit stay as they are.

The full-scale part sets ReservoirFullScaleComboBox.Text to "25" and expects SaveFSButton to become enabled. That has three weaknesses. The combo probably sits on a settings sub-tab behind the advanced-settings checkbox. Text assignment may not raise the selection logic that marks the value as changed. And if savedFS already happens to be "25", nothing changes. Instead I will select C4_PresCon_SettingsTab in C4_PresConTabControl and tick C4_AdvancedSettingsCheckBox. Then I pick a real item by index, flipping between 1 and 2 so that it moves away from whatever is current.

There is an edge case. Index 1 or 2 could still hold the same text as savedFS if savedFS is not what is currently selected. So I will assert that the chosen text differs from savedFS before relying on the save, which makes that failure explicit. The final check compares Options.CurrentOptions.ReservoirFullScale with the chosen text rather than a literal. The Finally already restores savedFS.

Other test classes are being tidied at the same time: stray diagnostic notes are dropped and waits are made more explicit. This file keeps its own helpers. Afterwards the tests should pin four things: the GPS entry placed after the existing notepad fields with the "\?" separator, start and stop clicks issued only in the right state, a saved full scale equal to a real, different combo item, and the save button disabled after saving.